Setting StructuralMetadataWhere on a structural metadata query always writes an element named StructuralMetadataWhere, whatever the value's actual element is (such as CodelistWhere or DataflowWhere). The saved XML then has the wrong name and will not round-trip. The setter should write the value under its own element name, replace any existing where clause, and remove it when given null.

The property stands for a substitution group headed by StructuralMetadataWhere. The getter probably recognizes any member of that group. The setter, however, calls SetElement with the fixed head name. So assigning a CodelistWhere value produces a StructuralMetadataWhere element, and the reader then sees the wrong clause. A second problem follows: if the query already holds a where clause under a different member name, SetElement keyed on the head name does not touch it, and the query can end up with two clauses. I could just swap in the value's SchemaName, but that alone still leaves the old element behind whenever the name changes.

My plan is to read the current value first. If it exists and is being cleared, or its Untyped node differs from the new value's, I remove that node. Then, only when value is non-null, I call SetElement with ((IXMetaData)value).SchemaName. Assigning the same instance again leaves the element alone. The Grouping setter in the structure schema has the same flaw, so it gets the same fix. Tests should cover three things: the saved XML carries the value's real element name, replacing one kind of where clause with another leaves only one, and setting null removes the clause.